The contact shutter's row control no longer builds against the current shared contacts, presence and string-tools libraries. It still uses old names for the presence statuses, for the personal-contact type and for the phone-number check. Also, the presence menu items expect the row to offer a way to refresh the shutter view from their own worker thread, and the row has no such entry point. The row should build again with the same behaviour as before, and a refresh requested from a background thread should redraw safely on the row's UI thread.

The row keeps a `currentstatus` field that starts at `PresenceStatus.Offline`. When a presence contact's status differs, the row stores the new value and raises its `Online` event if the status is `PresenceStatus.Online`. It checks a contact's default phone with `StringTools.IsValidPhone`. Both the icon selection and the click handling treat `ContactType.Personal` or `ContactType.ExternalPersonal` as personal contacts. These names have changed in the libraries. The statuses are now lower-case `offline` and `online`. The phone check now lives on `PhoneParser.IsValidPhone`. The external personal type is now `ContactType.PIM`, the same value the resolver now assigns to the contacts it matches. I map each old name onto its new one and change no logic. The personal icon, the personal tooltip, the jump into `ViewType.Personal` and the quick-connect contact choice should all pick the same contacts as before. Sibling files need the same renames: the `PresenceProvider` cases, the resolver's `ContactType` values and the dashboard phone checks.

The second need is a refresh entry point. The row already declares `UpdateViewDelegate`. The presence menu items start the refresh on their own thread, so the row cannot touch its controls or the controller's view directly from there. The method checks `InvokeRequired`. If the call is off the UI thread, it re-posts itself with `BeginInvoke` and returns. On the UI thread it forwards to `myController.UpdateView()`.

I choose `BeginInvoke` over `Invoke` on purpose. The calling thread is a throwaway worker, and it has no reason to block until the UI thread gets around to redrawing. A synchronous invoke would also risk a deadlock if the UI thread were waiting on something that thread holds.

The controller can be null, for example on a row that is not yet wired up. The method guards that case and does nothing instead of throwing. The method reuses the existing delegate type, so no new delegate is needed.

I should test that the project compiles against the renamed library members. I should also call the new refresh from a background thread and confirm that the controller's `UpdateView` runs once, on the UI thread. A call with no controller should not throw. A presence change from `offline` to `online` should still raise `Online` exactly once, and repeated `online` updates should not raise it again. A contact typed `PIM` should get the personal icon and tooltip, and clicking it should navigate to the personal view.